When several navigations are requested quickly, they can interleave. Each queued navigation is an async block on the dispatcher, and one can start while a previous one is still awaiting midway. The current view model can then be read or replaced out of order. Navigations should run one at a time, fully finishing, in the order they were requested.

NavigateTo queues an async lambda through Dispatcher.InvokeAsync and returns at once. The dispatcher starts each lambda in order, but once a lambda hits an await it yields the thread, and the next queued lambda can begin. That second navigation reads _currentViewModel as its outgoing view model while the first one has not finished switching. So the outgoing/incoming bookkeeping and the navigated callbacks can overlap or land in the wrong order.

I'll guard the body with a SemaphoreSlim(1, 1) and await WaitAsync at the top of the lambda, with ConfigureAwait(true) so the work resumes on the dispatcher thread. Every queued lambda still starts in dispatch order, so the waiters should queue up in that same order. Release goes in a finally block, so a failed navigation that is caught and logged still lets the next one proceed. A plain lock won't work across awaits, and the dispatcher alone gives no mutual exclusion. Callers and the INavigationService signature stay the same. A test should fire two navigations back to back where the first awaits, and check that the second sees the first's view model as its outgoing one. It should also check that a throwing navigation does not block later ones.